Disconnecting from a hub (dropping to mode -1) closes the socket twice when the shutdown succeeds, and the summary says "close errors are ignored" when only shutdown errors are. Each socket should be closed exactly once in every state, with documentation matching.

Today, when the socket is connected, the mode -1 path calls Shutdown and then Close inside a try that swallows SocketException plus a second catch. It then shows the disconnect message, and afterwards closes the socket again whenever it is non-null. That trailing Close is what handles sockets whose connect failed or is still pending, or whose Shutdown threw, so it has to stay. The Close inside the try only duplicates it on the success path. I am removing the inner call rather than guarding the outer one with a flag, because one unconditional close point is simpler and already covers every case.

The null check still protects the case where no socket exists. The summary and the inline comment need rewording so they describe ignoring Shutdown errors and closing in every state. The file-transfer disconnect uses the same Shutdown-then-Close pattern and gets the same fix. A test should check that the socket is closed once whether it was connected, failed, pending or its Shutdown failed. It should also check that the message appears only when the socket was connected and that the user list is always emptied.